In the UI manager's Start method, the locals used to position AlignObj are called ObjTemp and ObjTemp2. These names don't say what the values hold, which makes the alignment logic hard to follow. Give them descriptive names so readers can tell what the code does. Runtime behavior must stay exactly the same.

Start converts ScreenAlign_v from viewport to world space using UICameraObj's camera and stores the result in ObjTemp. It then builds ObjTemp2 from ObjTemp's x and y and AlignObj's current z. To that it adds the collider bounds size scaled per axis by ObjAlign_v, and assigns the sum to AlignObj.transform.position. The comment above that line already explains the offset, but the names ObjTemp and ObjTemp2 suggest throwaway scratch values. They hide that one is the viewport point in world space and the other is the final aligned position.

I will rename them ViewportPos and AlignedPos. Both are locals scoped to Start, so nothing else in the class should need to change. I am deliberately not changing the arithmetic itself: keeping z, and scaling every axis by bounds size. Because this is a pure rename, AlignObj should end up in the same place as before. A check comparing its position after Start for a sample ScreenAlign_v and ObjAlign_v would confirm that.